In the routine that reads offline parameters from the par.txt file, the variables that hold a line split on '=' have unclear names. `sstr1` is the split array, and `VALUE2` holds the left-hand side even though it is the key, not a second value. Anyone reading the matching logic can easily mix up key and value. Rename these variables so their roles are obvious, with no change in behaviour.

Each line is split on '='. The left part goes into VALUE2 and the right part into VALUE. The left part is then checked against SUB_MNEMONIC, first with Contains and then in the inner while loop that compares SUB_MNEMONIC[WR_INDX]. When they match, VALUE is written into TB at that index and WR_INDX is reset to 0. Calling the lookup key VALUE2 suggests it is another value, which hides what is being compared. The array name sstr1 says nothing about its contents. I'll rename VALUE2 to KEY, which matches the upper-case style of MNEMONIC and VALUE, and rename the split array to keyValue.

This is a pure rename inside one method. The declaration near the top of the method changes along with every use in the try block. The comment that says a line without '=' throws on sstr1[1] must now say keyValue[1]. Otherwise it points at a name that no longer exists. Behaviour stays exactly the same. A line without '=' still throws and counts toward the more-than-50 fallback, and matching still starts from index 0. A regression check only needs to confirm that a known par.txt fills TB the same way as before. I don't need to touch anything outside this method.